Opening the save list from the in-game settings, or the load list from the title menu, logs a file-read error for every slot that has never been saved to. An empty slot is normal, not a failure, so the log fills with false errors and real read problems are harder to spot. Empty slots should still show as empty and stay unloadable, but merely listing the slots should log no error.

Today `SaveManager.GetSaveSlotData` gets its JSON through `LoadSaveData`. That method reads the slot's file and, when the text is null or empty, calls `Debug.LogError` with its read-failure message. The save and load lists call `GetSaveSlotData` for each slot to decide whether to show the empty panel, so every unused slot counts as a failed read. The error belongs to an actual load attempt, not to asking whether a slot holds anything. I'll have `GetSaveSlotData` read the slot through `PlatformConnector.Load` itself and return null straight away when nothing is there. Only then does it deserialize with `JsonConvert` into a `JObject` and keep the existing null check and DTO reads. Removing the log from `LoadSaveData` would be the wrong fix, because a genuine load of a missing slot should still report. Clicking an empty slot on the title's load list must still leave the player on the title with no `PlayManager`.

The tests should pin down that no Error or Exception log happens while the lists open. I'll add a small helper that subscribes to `Debug.Logged` for the duration of `game.Run`, collects error-level lines, and always unsubscribes in a `finally`. In the settings save test it wraps opening settings and the save list. In the empty-slot load test it wraps reaching the title and opening LoadGame. The slot click stays outside the helper in both tests, and the existing assertions are kept.